The two new-workspace naming tests for the new project dialog exercise the same path through NewProjectHelper.ValidateSettings and are spread over two near-identical test methods. I want them merged into one test that still checks both things: a name typed with ".jvw" gets the extension only once, and a workspace without its own folder keeps its name inside the project folder.

Today two facts sit in separate tests, each with its own WorkspaceFixture. The first calls ValidateSettings with "Plant.jvw" and the own-folder flag on, and expects ws.Folder/Plant/Plant.jvw. The second calls it with "Plant" and the flag off, and expects ws.Folder/Cab/Plant.jvw. Both use the same "Display1" name, the first template, the "Cab" project, ws.Folder and pfJVER_PC. Only the workspace name and that one flag differ, so having two methods mostly repeats setup. I will fold the second into the first, reusing the fixture and the already-declared project and workspace out variables, and rename the method to cover both behaviours.

The risk is that the second call depends on state left by the first, since they now share a folder. That matters only if ValidateSettings creates files or directories, which probably still needs a look. The test should go on pinning both exact paths. The first checks that the extension is not doubled. The second checks that, with the own-folder flag off, the workspace lands under the "Cab" project folder and not under a folder named after itself.